The main form's code is hard to follow because several locals have cryptic or misspelled names: `tt` for the pressed key, `bb` for an outgoing command buffer, `brist` for the port-open result, `bolA` for the trailing CR LF check, and `Falg` used twice for two unrelated flags. Anyone reading the hotkey handling, the baud-rate write, the receive loop or the `DownCommand` sender has to work out what each name means first. Give these locals names that say what they hold, keep the comments in step, and leave behaviour unchanged. Other forms get the same cleanup.

The key handler loops over `Common.asciiXML.commandArr` and `Common.modbusXML.commandArr`. Each pass copies `e.KeyValue` into `tt` and maps numpad codes 96 to 105 down by 48, so they compare equal to a command's `hotkey`. I want to call that `keyValue`, because that is all it is. The hotkey parser builds a one-element `vv` array only to read `vv[0]`. Indexing the result of `Encoding.Default.GetBytes(strKey.ToUpper())` directly does the same thing: the byte still widens to int, and `strKey.Length == 1` still guards the call.

In the baud-rate branch, `bb` receives the frame from `Common.SAgreement.getWrite` and is written twice with a 50 ms sleep. `cmdByte` names it better. The 0xff passed next to `Common.highSpeedXML.DeviceId` is held in `curInputDevId`, which does not describe it. In that argument position it is probably the register address for the rate, so I will call it `rateRegAddr`. The value 0xff stays as it is. I should check the `getWrite` signature before I commit to that name. In the port menu handler, `brist` holds the result of `bOpenSerialPort`, so `bolOpen` fits and follows the `bol` prefix the file already uses.

The two `Falg` variables need the most care. They are separate locals in separate methods and mean different things. In the receive loop the flag becomes true when any byte of the tail of `valueMsg` matches `endsymbolArr`, so I will name it `bolAnyMatch`. In `DownCommand` it decides whether the next queued command may go out: polling-mode commands clear it, and a timeout, a reply slot with `statu == 1`, or the exception path set or reset it. I will name that one `bolSendNext`. `bolA` records whether the data ends in 13, 10, which is only used to trim the status-bar text, so `bolCrLf` fits.

It is tempting to drop `bolAnyMatch` because `iMatchCount == endsymbolArr.Count` looks sufficient. That is wrong when the end-marker list is empty. Then `valueMsg.Count >= 0` always holds, `iMatchCount` stays 0 and equals the count, and only the false flag stops every byte from being treated as a complete frame. Removing it would change behaviour. This is a rename, so the condition stays exactly as it is, and so do the numpad bounds, the retry count and the delays.

Several comments name the old variables. The end-marker comment says "Falg alone only shows that at least one byte matched", and the `DownCommand` comments describe when `Falg` is false or left true. They must be updated with the renames, or they will point at names that no longer exist. The other forms get the same kind of renames, such as `ex`, `parmArr`, `thdSearch` and `lBytesReversed`. No public members or designer-bound names change, so no callers have to follow.

Since behaviour must not move, tests should pin down what exists today. Pressing numpad 1 and top-row 1 should both fire a command whose hotkey is 49. A one-letter hotkey string such as "a" should parse to 65. A frame should be cut off only when the full end marker matches, and an empty marker should never produce a frame. `DownCommand` should wait for a reply in modes other than 0 until the delay expires or `statu` reaches 1. A compile check will catch any rename I miss.